The investment plan view builds its tab order and sorts plans using local variables named list, list2, a1, a2, vo1 and vo2. These names say nothing about what they hold: which list gets the plans priced with currency type 1, which one holds the rest, and which flag or record belongs to which side of the comparison. That makes the ordering logic hard to review or change safely. The locals should have names that describe their contents. Tab order, sorting and tab creation must behave exactly as they do today.

The tab setup loop probes ids from 1001 in steps of 1000, up to count*rID+100. Each existing SysInvestmentVo goes into one of two lists. If vo.price[0][0] == 1 it goes into list, otherwise into list2. Then list is sorted with SortToggleList2, list2 is appended, and the result becomes ActivityList. After that, list2 is cleared and the code walks list to create tabs for ids not already under the grid. In SortToggleList2, a1 and a2 are the HasInvestPlanReward results for a and b, and vo1 and vo2 are their data records. The comparison orders by GetPriceByPayMode first and then by reward status.

Nothing here is broken. The trouble is that the names carry no meaning. A reader must trace back to the price check to learn that list is the sortable group and list2 the rest. In the comparer, a1/a2 sit right next to vo1/vo2, so it is easy to mix up a reward flag with a record or side a with side b. I'll rename list to planIds and list2 to otherIds. In the comparer, a1/a2 become rewardA/rewardB and vo1/vo2 become planA/planB, so the suffix matches the parameter it comes from.

I considered going further: turning the two-list split into a single sort, or merging the reward and price comparisons. That would change behavior in subtle ways. The second group keeps its probe order and is never passed through SortToggleList2, so one combined sort could reorder it. I'd rather keep this a pure rename. Every statement keeps the same order and the same calls. Only the identifiers change.

Since otherIds is cleared before the tab-creation loop and may be reused, every later reference in that method needs the same rename. I still need to check the rest of the method for uses of list2 or list beyond what I've covered. The same goes for the tail of SortToggleList2, which probably has a branch for the case where only b has a reward. Any reference there to a1 or a2 must become rewardA or rewardB, or the file won't compile. ActivityList still gets the same list instance as before, so anything that reads it afterward sees identical contents. The tab-creation loop indexes planIds, which is the same object that was sorted and extended.

A test should pin down that ActivityList order stays the same for a mix of plans. Plans with price type 1 and different prices should come first in ascending price. Among equal prices, plans with a reward should come before those without. Plans with another price type should follow in id order. Reopening the view should still reuse existing tabs rather than add duplicates, since that depends on the FindChild check, which keeps the same condition.